Building a typed value from a library wrapper object or a Handle does not give AutoCAD something it can store. Callers have to unwrap proxies and format handles themselves. Constructing a Typed from these values should just work, and it should round-trip through the existing readers.

Right now the public Typed(DxfCode, object) constructor passes the value directly into a new Autodesk TypedValue. If a caller passes one of our own Proxy wrappers, AutoCAD receives a managed wrapper it knows nothing about. A Handle is passed as-is too, even though the readers parse handles back from hexadecimal text. I will normalize the value before it reaches the host. A Handle becomes handle.ToString(), and I am assuming that gives the hex form the readers expect; I should confirm that. A Proxy becomes proxy.Ref(). Every other value passes through unchanged. Converting in the constructor covers every caller, including the new XData constructors that take a set of Typed values or a dictionary, which saves each call site from repeating the work.

I check Handle before Proxy. I should also confirm that Handle does not derive from Proxy, because if it did the order would decide which branch runs. A null value falls through to the default branch unchanged. Tests should cover three things. A Typed built from a Handle must read back as an equal handle. A Typed built from a proxy must store the underlying host object. A plain int or string must be stored exactly as given.